For Belletia orders of medicines (MED), the ST value sent with the order leaves out the refund share. That share is 5% of the PMC, and it belongs in the ST on top of the usual debit/credit difference. Because of this, the ST on the submitted order comes out too low. The order screen's item grid should also make clear which column is the net value and which is net plus ST.

Today Belletia's rule 20 for MED works the ST out as the debit on the PMC at 18% minus the credit on the list price at 12%. For product 1004, with PMC 21.90 and list 12.30, that gives 3.942 − 1.476 = 2.466. The missing piece is the refund share, 5% of the PMC, which has to be added to that difference. That makes it 3.942 − 1.476 + 1.095 = 3.561. The fix belongs in the Belletia calculation itself, in the MED branch. Tacking an adjustment onto the sent order would leave the screen and the order disagreeing, and this test checks that they match. The PERF branch and the Galrizo price-base path probably stay as they are, and their expected values (0.975 and 4.8346) do not change.

The theory test should fix the Belletia expectation at 3.561 and keep the comment's arithmetic in line with it. The other rows should stay the same, to show the fix only touches MED. On the form, the grid headers are being relabelled: "valor" becomes "Valor Líquido" and "valorLiquido" becomes "Valor Líq + ST". The column bindings stay the same. I still need to check that whatever fills those columns really holds those meanings.